If the user taps the get-code button or the submit button while an earlier request is still running on the page's background worker, the app throws instead of carrying on. Extra clicks during a pending request should be quietly ignored, leaving the running request and the page state as they are.

Both click handlers hand a tuple to `_bgWorker.RunWorkerAsync`. The get-code handler sends an operation code of 0 with the phone number, and the submit handler sends 1 with the phone number, verify code and `txtPersion.Text`. A BackgroundWorker refuses a second `RunWorkerAsync` while `IsBusy` is true, and the existing comment notes that it throws. A click on either button during a pending request, including one button while the other's request is still running, therefore fails. I check `IsBusy` and return early in both handlers. This is simpler than catching the exception, queueing requests, or creating a new worker per call, and the page only needs one request at a time.

In the get-code handler, the check has to come after the phone validation but before `_isCountingDown` is set, `btnGetCode` is disabled and `_timer` starts. Otherwise an ignored click would start a countdown with no request behind it. A test should keep the worker busy, then click each button and confirm there is no exception, no second run, and no change to the countdown or button state.